Two things in the sequence element editor are out of step. After an element's Type or Mode changes, the long descriptions of type and mode stay stale until something else refreshes them. And the note on how the move and clipboard buttons pick their action no longer matches how they really do it.

The row mover handler builds a DataGridRowMover over Global.currentSequence.ElementList. It detaches DataGridSequenceElements_SelectedCellsChanged, calls MoveRow with the sending Button, then reattaches the handler. This keeps the editor from reloading the element and switching tabs while rows move. The comment above it says the button's Tag picks the action, with the values Top, Up, Down, Bottom, Copy, Cut and Paste. The buttons now probably choose their action through a Look value, using ToTop and ToBottom in place of Top and Bottom. I still need to check that against the button styles and inside MoveRow. I am only rewording the comment so the next reader is not sent to Tag. The behaviour of this handler stays the same.

In the element class, the Type and Mode setters raise change notices only for "Type" and "Mode". Anything bound to TypeStringLong or ModeStringLong, which are probably derived from those values, is never told to update. I could refresh the grid by hand after every edit, but raising notices for the derived names inside the setters is local and covers every place that changes them. A test should set Type and Mode and assert that PropertyChanged fires for both the base and the long-string names. It should also press the ToTop and ToBottom buttons and check that the row moves to the matching end.